When cardholder points are recalculated, any cardholder with no qualifying balance-affecting reward transactions (type 'R', documents 7 through 9) ends up with an empty points value instead of zero. These cardholders should show a balance of 0 after the recalculation. Empty values can break reports and any code that reads or adds to the points balance.

The statement sets ONEX.CARDHOLDER.POINTS for every row from a correlated subquery. That subquery sums unredeemed points (POINTS - REDEEMED) across ONEX.TRANS joined to ONEX.TRANSINFO. Documents up to 8 count positive and document 9 counts negative, restricted to TYPE = 'R', BALANCE = 'Y' and DOCUMENT between 7 and 9. The UPDATE has no WHERE clause, so every cardholder is touched. For a cardholder with no matching rows, SUM over an empty set returns NULL, so their POINTS column becomes NULL rather than 0. The fix is to wrap the subquery in ISNULL(..., 0). I could instead limit the UPDATE to cardholders that have matching transactions, but that would leave stale values in place for cardholders whose qualifying transactions were removed or rebalanced. Defaulting to zero keeps the full recalculation semantics.

There is a subtler case. A cardholder can have matching rows whose I.POINTS or I.REDEEMED is NULL. SUM skips NULL terms, so a NULL total only appears if every term is NULL, and ISNULL then also yields 0. A test should pin down three things: a cardholder with no qualifying transactions ends with POINTS = 0, the comment's worked example still gives 35, and a cardholder whose only transactions fall outside documents 7 to 9 also gets 0.